The generated protobuf serializer classes (the `SG2ProtoSerializer` partials) do not build against the ProtoBuf library this project references. Every write of an integer or boolean field names the varint wire type under a spelling that library does not provide. The same goes for the packed-list reads. Because of this, the serializers for battle coefficients, bonuses, limits, missions, gacha ids and similar types cannot be compiled or used.

I want these serializers to compile against the referenced library and behave exactly as before. The bytes they write and the values they read back must not change, so saved data and server traffic stay compatible.

Each write method in these serializer partials follows the same pattern. It reads a field off the object, such as `enemyHitpointTo`, `hitpointCoefficient`, `fixedDamage`, `bonusType` or `maxLimit`, and skips it when the value is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteUInt32`, `WriteInt32`, `WriteInt64` or `WriteBoolean`. The gacha readers also pass `WireType.Varint` to `ProtoReader.HasSubValue` inside a packed sub-item loop. Every one of these references uses the same enum member name.

The problem is that name. The ProtoBuf library the project compiles against spells its varint wire type `WireType.Variant`, not `Varint`. Every call site therefore fails to resolve. Nothing is wrong with the serialization logic itself, only with the identifier. That also explains why the same error shows up across several partial files of `SG2ProtoSerializer` and not in one place.

I will rename the member at every call site to the library's spelling. I considered two alternatives the code hints at. One is a local shim, such as a constant or helper that maps `Varint` onto the library's member. It would add indirection to generated-style code that otherwise calls the library directly, and it would need a home visible to every partial. The other is swapping in a library version that uses the `Varint` spelling. That is a much larger change with its own API differences and risk to the wire format. A plain rename keeps each call identical in shape and intent.

On behaviour, the wire type in a header is the low three bits. One comment puts field 1's varint header at (1 << 3) | 0 = 8 in a single byte. The library's `Variant` member is probably that same value 0, so headers should come out byte-for-byte identical, and I want to confirm this rather than assume it. Several behaviours stay as they are:
- Zero-skipping is untouched, so zero and absent still read back the same, as the comments describe.
- The repeated `gachaIds` writes still emit one header per element.
- The packed read loop still stops at the end of the sub-item.
- The bool fields `success` and `protects` and the `long` fields `start` and `end` use the same wire type and are covered by the same rename.

The rename has to reach every `WireType.Varint` reference in the project, not only this file, or the build still fails. That includes both the writer headers and the `HasSubValue` calls. One of the other partials also needs its `namespace JALNORO { ... }` wrapper turned into a `using JALNORO;` directive, with the closing brace dropped. That makes it match how the others reference the `JALNORO` types. I still need to check that the class then lands in the same namespace as its sibling partials, since partial classes must agree on namespace to merge. After that I will search the whole project for any remaining `Varint` spelling.

For tests, I want a byte-level check that a message with field 1 set to a nonzero uint starts with header byte 8, as the comment states. I also want round-trip tests for a few of the touched types: the coefficient message, the bonus message, and a gacha message with both the unpacked and packed forms of `gachaIds`. Zero-valued fields should stay absent from the output, and a `long` field should survive a large value. Finally, a compile of the whole assembly should confirm that no reference to the old spelling remains.